In UpdateHistoryList, the list of zip entry names read from the auto-save file sits in a variable called "temps". The name says nothing about what the variable holds, which makes the history-building code harder to read. It should carry a clear name, and the behaviour must not change.

UpdateHistoryList creates or clears HistoryList. It then calls QuareLia.Utilities.ZipFileEntries(AutoSaveFile), loops over the result by index, and adds every entry whose name ends with "Room" plus Constants.XmlFileExtention. The result is stored in "temps", which hides the fact that it holds zip entry names. The same kind of vague naming (itemXml1, tmpL, numbered method suffixes) is being cleaned up elsewhere in the project, so I'll name this one "entries" to match what ZipFileEntries returns.

This is a local rename only. The loop bounds, the EndsWith filter and the order in which items are added stay the same. I'll keep the index loop rather than switching to LINQ or foreach, so the rewrite stays trivially reviewable. Nothing outside the method refers to the local, so no other code needs updating. An existing or simple test would check that a zip with several entries yields only the "Room" XML names in HistoryList, in their original order.